The byte-array concatenation helper in Obmevia.Collections uses the cryptic locals `len0` and `len1` for the two array lengths. This makes the copy offsets hard to check at a glance. The code should be readable without tracing which index means which array, and its behaviour must not change.

The method throws ArgumentNullException on a null argument. If `other` is empty it returns `source`, and if `source` is empty it returns `other`. Otherwise it allocates a new array of combined length and block-copies both arrays into it. The logic is fine. The trouble is that `len0` and `len1` tie each length to its array only by numeric suffix. That makes the `BlockCopy` offset (`len0` as the destination start for `other`) easy to misread. I'll rename them to `sourceLength` and `otherLength` and leave the control flow, the early returns and the copy order alone. I'm not using `Length` inline everywhere, because the cached locals read cleanly and are used in both the allocation and the copies.

This is part of a broader readability pass that also cleans up vague names elsewhere, and only local variables are renamed, so no callers need to change. Existing tests should still pass. If none exist, a test should pin down that the empty-array cases return the other instance unchanged, and that the non-empty case yields `source` followed by `other`.